The Hologic pixel-data conversion code identifies DICOM attributes by bare hexadecimal group/element pairs and transfer syntaxes by raw UID strings. These are hard to read and easy to get wrong. The references should use named identifiers instead, with no change in behaviour, so the code explains itself and typos in tags or UIDs cannot slip in unnoticed.

Right now the converter strips the existing pixel data by calling image.Remove(0x7FE0, 0x0010). It then writes NumberOfFrames, Rows and Columns with image.Add(0x0028, 0x0008/0x0010/0x0011, …). It picks the transfer syntax from two literal UID strings: "…4.81" when nearLossless is non-zero and "…4.80" when it is zero. I want these to be the named Keyword members and the JPEGLSLossy / JPEGLSLossless entries under WelroVo.UIDs.TransferSyntaxes. That way the intent reads directly and the comments are no longer the only place the meaning lives. I also need the WelroVo.Enums and WelroVo.UIDs usings. The same substitution belongs in the other Hologic decoder, in ImageRenderer's debug tag list and in the DICOMDIR offset handling, so the project stays consistent.

I leave image.Remove(0x7E01, element) as it is. That is a private Hologic tag with a computed element, so it probably has no keyword. The Remove and Add overloads that take a Keyword still need a look to confirm they resolve to the same group/element and the same value types as the numeric forms. A test should convert a sample and check that the frame count, rows, columns and chosen transfer syntax match the output from before, for both nearLossless zero and non-zero.